The broker's database access has connection strings hard-coded in source, with server names and sa credentials inline. Changing the server or credentials means editing and rebuilding the code. Connection details should come from the application's configuration so each environment can point at its own database.

Right now both ejecutaConsulta and ejecutaTransaccion build the same inline connection string to SRVRALVORIXK/ms03 with sa credentials. The other broker code has the same problem: a DEV-PC\SQLEXPRESS string, another SRVRALVORIXK string and an ODBC DSN string, all baked in. I'll have both methods read ConfigurationManager.ConnectionStrings[_tagConn].ConnectionString, keyed by the class's existing _tagConn. That lets callers choose which named entry to use, rather than fixing one name in this class. It needs a using for System.Configuration and probably a reference to the System.Configuration assembly.

The Conf class comment should now say the connection strings come from App.config. That file needs entries named conn, conn2 and wamp, and the names that _tagConn takes must match them. If _tagConn names an entry that doesn't exist, the indexer returns null and reading .ConnectionString throws. A test should check that a configured tag resolves to the expected string.